The FDT container manager cannot run under Mono on Linux. Its wait for events, which it also uses to let window messages through, calls straight into user32.dll, and that library does not exist there. Any code path that reaches this wait fails with a missing-library error. This blocks running the container and its new unit tests off Windows. On Windows the wait should keep working exactly as it does today. Elsewhere it should still wake when one of the given events is signalled or the timeout expires, and return the same kind of result codes.

Today the manager's NativeMethods declares MsgWaitForMultipleObjectsEx as a public extern imported from user32.dll. The first call on a non-Windows runtime therefore throws, because Mono cannot resolve that library. Callers pass an array of event handles, a timeout in milliseconds, a wake mask and flags. They then interpret the return value: an index for a signalled handle, 258 for WAIT_TIMEOUT, and possibly nCount when messages are queued.

I'll keep the public name and signature so callers compile unchanged. The extern becomes a private MsgWaitForMultipleObjectsExNative, with an explicit EntryPoint. The public wrapper checks Environment.OSVersion.Platform and calls the native function only on Win32NT. I do the same for EnableWindow and GetForegroundWindow, and for the container's own NativeMethods. In the container the waits only pump messages, so sleeping briefly and returning 258 is enough there. Here, though, the handles are real events that the manager waits on, so sleeping alone would lose signals. Instead I wrap each IntPtr in a WaitHandle and use WaitHandle.WaitAny, mapping WaitTimeout to 258. There is no message queue on Linux, so a return of nCount ("messages available") never happens on that path, and the wake mask and flags are ignored there.

The wrapper must not close the event, because the event's owner still holds it. So I give it a SafeWaitHandle created with ownsHandle false. WaitHandle is abstract, so a small private sealed subclass that only sets SafeWaitHandle does the job. Edge cases still need a look: WaitAny has a limit on how many handles it accepts, and a timeout of -1 should mean infinite, which WaitAny already treats that way. A test should pin down two things on Mono: a signalled event returns its index, and an unsignalled wait returns 258 after the timeout.